The message sender's P/Invoke declaration for SendMessage with the struct parameter declares the return as a 64-bit long. The Win32 return is pointer-sized (LRESULT), so on a 32-bit process the marshalled value is wrong, and the "not delivered, retry" check can misfire. The sender should read the return value correctly on both 32-bit and 64-bit processes, so the retry logic works.

SendMessage's real return type is LRESULT, which is pointer-sized. The overload that takes a ref MessageDataStruct currently declares it as long. That matches only on 64-bit. In a 32-bit process only EAX carries the result, and the marshaller probably reads the upper half of the 64-bit value from EDX, which holds garbage. So lResult may come back non-zero when the receiver actually returned 0. The loop treats 0 as "not delivered" and retries up to 5 times, sleeping 1 to 5 ms. With the garbage bits it can skip retries it should make.

I'll declare the return as IntPtr, which is always the native width, and convert with ToInt64() at both call sites: the first send and the send inside the retry loop. That keeps lResult a long, so the while condition and the surrounding code don't change. Changing the return to int instead would truncate on 64-bit, so IntPtr is the right choice. The other SendMessage overload returns int and I'm leaving it alone, though it has the same width mismatch and probably deserves a look later. A test should check that a receiver returning 0 triggers the retries in both a 32-bit and a 64-bit process, and that a non-zero return stops after the first send.